In the VerletSystem's line-projection constraint, the projection parameter is named `t2`. The comment above the code calls the same quantity `t`, so the name and the comment disagree. The name should match the comment so the math is easier to follow, with behavior left exactly as it is.

This constraint snaps particle `c.a` onto the infinite line through A and B. It computes the scalar parameter as (P − A)·(B − A) divided by (B − A)·(B − A), then sets `P_prime` to A plus that parameter times (B − A). The comment above works the formula with the name `t` and a small example: A = (0, 0), dir = (2, 0), P = (3, 5) gives t = 1.5 and P' = (3, 0). The code instead uses `t2`, which hints at a second parameter that doesn't exist and makes the comment harder to match to the code. I'm renaming the local to `t` and leaving the arithmetic alone. I'm not moving to Vector2.Dot or similar helpers, to keep this a pure rename with no risk of floating-point differences.

The scope is only the two lines that declare and use the variable, inside one block. I should still check that no other `t` is in scope there, because a clash would fail to compile. The existing caveats stay as they are: the direction must be nonzero, and mass is ignored. A test can pin the comment's example, where the particle moves to (3, 0).